The part registrations in Program declare "CreatureInfo" twice with the same sprite component: once next to the great battle's joinButton and again near the world map entries for Popup_CreatureRare. "Cell_SkillIconDetail" also has a stray registration in that world map area. Each part should be declared exactly once, with one comment listing every screen that relies on it. Then a later edit to a part's components can't leave two disagreeing entries, and nobody has to wonder which entry is the real one.

The registration list calls Part once per prefab name with the component types it expects. "CreatureInfo" appears twice, both times with only UISprite. The first entry has no comment of its own and sits under the joinButton line, whose comment already mentions Cell_GuildGreatBattleBasic.CreatureInfo. The second, further down, says it covers Popup_CreatureRare's creature cell and its box sprite on the root. The two entries match today, so the repeat is probably redundant rather than harmful. Whether Part tolerates a name twice, by overwriting, merging or throwing, still needs a look. Either way, two entries invite drift.

I keep the first registration and move the Popup_CreatureRare note onto it, so one line covers both uses. I drop the second entry. Removing the earlier one instead would split the CreatureInfo explanation away from the joinButton comment that points to it. The "Cell_SkillIconDetail" entry, with UISprite and UIButton for Popup_CreatureBook's skill cells, is also going from this spot. Before removing it I need to confirm the part is still registered with both components, probably next to Cell_SkillIcon or in one of the other files being changed. Otherwise the book's skill cells would lose their button and sprite.

A test should check that each name passed to Part is registered only once. It should also check that CreatureInfo still resolves to UISprite, and that Cell_SkillIconDetail still gets UISprite and UIButton wherever it now lives. That way the great battle member cells, Popup_CreatureRare and Popup_CreatureBook behave as before.